Every time the timer checks for due scheduled messages, it refills the outbox and scheduled grids, even when nothing has come due. Whatever row the user has selected jumps back to the top. The grids should only be refreshed when a scheduled message actually moves to the outbox, so the user's selection is not lost.

Today MoveAllExpiredSCD2Outbox reads the due rows from the scheduled table. It inserts each one into tbOutbox and deletes it from the scheduled table. After the loop it sets blOutbox and blOutboxSCD and refills qOutboxSCD through QOutboxSCDTableAdapter, with no condition. The existing comment even says both flags are set when nothing moved. So every tick with nothing due rebuilds dgScheduled, and probably dgOutbox through RefreshBox, and that resets CurrentCell. I'll keep a second Boolean, blMoved, set right after each successful delete. The flags, the Fill and the hidden first column then go behind it. RefreshBox still runs as before. Gating the whole call site would not work, because only this routine knows whether any row was moved. An error part-way still leaves earlier rows moved, as the summary says.

In the sending test, once the due rows have moved, I'll select row 1 in both grids and let the timer run for about a second. Then I'll assert that both current rows are still index 1. I'll also update the doc comment to match.